The model-detection and WMI helper code in the AI_widget namespace has accumulated small pieces of noise that make it harder to read and review. Every i9 check ends with a stray double semicolon. The WMI invoke loops use a misspelled, misleading loop variable name. One call passes a zero written as six digits. qFan allocates a buffer it never uses. None of this changes behaviour, but it distracts anyone auditing the per-model flags. I want the code tidied so that it reads cleanly and behaves exactly as it does today.

Right now each model branch in the detection chain sets modelTag_temp, factory_temp, uwp_chk_temp and sometimes creator_temp. It then runs `if (cpu_temp.Contains("i9-")) i9allow_temp = true; ;`. The trailing `;` is an empty statement. It is harmless, but it looks like a typo that might hide a missing assignment, and a reviewer has to stop at it every time. Many branches also run a second line that clears i9allow_temp when the CPU string contains "i9-10880H". The comment there explains that the order matters: the general "i9-" test sets the flag and the specific test clears it. I am keeping both statements and their order exactly as they are in every branch. Only the extra semicolon goes.

The WMI helpers that call SetNvPowerConfig, SetAIBoostStatus and SetEcValueBoostStatus all share one pattern. They loop over wmiObj.GetInstances(), invoke on the first ManagementObject, and break. The loop variable is named outClasss, with three s's. It is not an out class at all; it is an instance of the WMI class. I am renaming it to instance in every one of those loops. The existing comment already says the loop runs on the first instance only and sends nothing when there are none. That stays true, because the break and the loop structure do not change. I considered pulling the loop out into a shared helper, since it repeats several times. I am choosing not to in this pass. It would mix a real structural change into a pure cleanup and make review harder, so a rename keeps the risk at zero.

In the branch where input is 0 or 1, SetGPUMemOC is called with `000000`. In C# that is simply the integer literal 0; C# has no octal literals, so the leading zeros carry no meaning. They only suggest some width or format that does not exist. Writing it as 0 makes it plain that this resets the memory overclock alongside ModifyNvGPUClock(0).

In qFan, bufferBytes_block is allocated with BUFFER_BYTES_SIZE and then, as far as I can tell, never read or written again in that method. I still need to check the rest of the qFan body before deleting it, to be sure nothing later refers to it. If nothing does, removing it saves an allocation per call and removes a hint that the method fills a buffer. BUFFER_BYTES_SIZE itself probably stays in use elsewhere in the file, so I leave that constant alone.

Edge cases are few because nothing here should change behaviour. The one thing to watch is the i9 logic. For a CPU string containing "i9-10880H", i9allow_temp must still end up false in the branches that have the second check. In the branches that have only the first check, it must still end up true. Removing an empty statement cannot alter that, but the order of the two lines must not be touched. No other file needs updating. Every change is local to method bodies, and no public signature or name changes.

For tests, I would pin down the model-to-flag mapping, if it can be exercised with fake model and CPU strings. Take one AERO 17 variant with an i9 CPU and check that i9allow_temp is true. Take an AERO 15 variant with "i9-10880H" and check that the flag is false. Take a non-i9 CPU and check that it stays at its prior value. The WMI calls cannot really be unit tested without hardware, so a build plus a manual spot-check that each setter still reaches the first instance is enough.